Under Mono, the keyword search window misbehaves in two ways. If I pick a saved system title and then type over it to start a new system, the folder and extensions from the old title stay filled in, as if I were still editing the saved one. Also, when I paste keywords or load them from a file while a grid cell is being edited, that cell keeps showing its old text rather than the new value. Both should behave the same as on Windows.

Today CBO_SYSTEM_TITLE only reacts through its SelectedIndexChanged handler. That handler probably clears the path and extensions when the index is -1, treating the title as a new system. On Mono, typing text that breaks the selection does not raise SelectedIndexChanged, so the old values stay. I'll add a TextChanged handler that calls the SelectedIndexChanged logic when SelectedIndex is below 0 and MNU_DELETE_TITLE is still Available. The Available check limits the call to the moment we leave a saved title. After that the menu is hidden, so later keystrokes do not trigger the reset again. On Windows, SelectedIndexChanged fires first and hides the menu, so the extra handler probably does nothing there. I would rather do this than replace the index handler, because the existing path for a new system stays the single place where that logic lives.

For DGV_KEYWORDS, the paste loop in CMS_PASTE_Click and the drag-and-drop loop that reads lines with sr.ReadLine write to Cells(0).Value directly. A cell that is in edit mode still shows its editing control's old text. Calling RefreshEdit after each loop, inside the With block, pushes the new values into the editor. Tests should check two things. First, choosing a saved title and then typing a new one clears the path and the extension box. Second, pasted or dropped keywords appear in a cell that is being edited.